Wherever an ITEM_APPLIES_TO list is displayed, people see the raw stored form, such as |JDOE|#12|. That is a pipe-separated run of upper-case login names and profile keys, which means little to a reader. The list should read as users' full names and profiles' names, separated by "; ". Where a name can't be found, the entry should still appear rather than vanish. Separately, screens that sort users surname-first need a user's name written in that order ("Surname, Firstname Prefix") so that the display matches the configured user sort order.

This class already has a way to put an ITEM_APPLIES_TO value into its one canonical form: |NAME|#PROFILE|, upper case, each entry once, no empty entries. It also has BuildFullName, which builds a name from a USRINFO row; from its use I take it to give "Firstname Prefix Surname". Nothing turns a stored list into text a person can read. I also need a surname-first variant of the name, and I plan to decide that from a field-order string such as Config.UserSortOrder.

For the list, I normalize first, split on '|' and drop empty pieces. An entry starting with '#' is a profile, so I look up PROFILE_NAME in ITEMPROFILE by the key after the '#'. If that comes back empty, I show the bare key. Any other entry is a login name. I match it against UPPER(TEXT7) of a live USRINFO item, which works because normalization has already upper-cased it. If no row is found or the built name is blank, I keep the entry as it is. I join the results with "; ". I could batch all the lookups into one IN query, but these lists are short, and a lookup per entry keeps the fallback for each entry simple. An empty list simply yields an empty string.

For the ordered name, the rule is a simple check: if the trimmed, upper-cased order field starts with SURNAME, I write "Surname, Firstname Prefix". Otherwise I fall back to BuildFullName, and a null or empty order field lands there too. If the surname is missing I return just the rest, and if the rest is missing I return just the surname, so there is no stray comma. The method takes an App parameter it doesn't use yet; I keep it for callers' convenience. Callers that show ITEM_APPLIES_TO values, which the program now builds itself as a special table, probably need to be switched over to this text, and that still needs a look.

Tests should pin down several things. A mixed list with duplicates and lower case gives each entry once, in normalized order, joined by "; ". An unknown profile shows its key without '#'. An unknown or deleted user shows the login name. An empty value gives an empty string. For the name, "SURNAME, FIRSTNAME" gives "Surname, Firstname Prefix", a FIRSTNAME-first order gives the BuildFullName form, and a missing surname or a missing first name and prefix leaves no dangling comma.